The on-screen arrow buttons misbehave with more than one finger on the screen. If an arrow was held as the second touch and the touch count later drops, the arrow script reuses the touch index it kept from an earlier frame. That index can point past the touches that still exist.

Separately, leaving a stage while a hologram cycle is still running lets the cycling carry on into the next stage loaded.

The arrows should keep walking the player whatever other fingers are down, and should never read a touch that is gone. A new stage should start with its hologram left alone. The tests should cover all three cases.

DirLeft and DirRight keep a touchId across frames. In Update they loop over Input.touchCount, and the last touch found over the button becomes touchId. Nothing checks that touchId still fits the current touch count before it is used later in the frame. Take a finger elsewhere plus a finger on the arrow, so the arrow's touch is index 1. When both lift and a single touch later appears, touchId is still 1 while touchCount is 1. Whatever reads it then asks for a touch that does not exist.

I could reset touchId when the arrow's touch ends, but that spreads over every release path. A bounds check at the top of Update is simpler: if touchId is at or beyond Input.touchCount, fall back to 0. The guard goes in both arrow scripts.

The stage tests need to pin down three things:
- Two fingers on empty screen and a third on DirLeft still walks left.
- For each GUI arrow, hold it as the second finger beside another touch, run a frame, and lift both. Then put one finger elsewhere and run two more frames. That exercises exactly the stale index against a smaller touch count.
- After a hologram cycle is left unfinished, load fase_47, note Player().activeHologram, run one second, and assert it has not changed.

The hologram fix itself lives in the player or stage-loading code, probably as state reset on load, and I still need to look at where the cycling state is kept. I also need to check that the older pause panel tests still hold at both the 320x240 and 1280x720 layouts, since those tests now take the screen size as a parameter.